The Fendatra libraries (FendatraLib, FendatraDoc) are being replaced by SoltiLib and SoltiDoc across the SODA application, and this UC_SODA source file still depends on the old names. It needs to build against the new libraries. Its question prompts, message boxes and select and message forms must keep working: same texts, same default buttons, same French and English choice. The partial class should also stop declaring the same static members in more than one of its files, and drop usings it does not need, so that the project compiles cleanly again.

Today this part of UC_SODA imports YodaLib, FendatraLib, FendatraDoc and BarcodeLib, and aliases CConfig to FendatraLib.CConfig. It asks its yes/no questions through FendatraLib.Local.MyQuestion, shows the "select one or more lines" hint through FendatraLib.Local.MsgBox, builds a FendatraSelectForm for the ZALRITRO delivery choice, and shows the line-count summary in a FendatraMessageForm. Once the Fendatra assemblies are gone, none of this resolves, so the file has to move to SoltiLib and SoltiDoc along with the sibling files that are being moved the same way.

I check the new SoltiLib.Local against each call site before I switch them. It has MyQuestion(owner, French, bool) for the one-text prompts ("Toutes les données ?", the label-list question) and MyQuestion(owner, French, English, bool) for the two-language ones. With YesDefault false, the No button is the default, which is what every call here passes. MsgBox(French, English) takes msg2 then msg1, so the French text still comes first. When English is null, Text falls back to French, so a prompt with only a French text shows French in English mode too. I keep the calls fully qualified as SoltiLib.Local rather than bare Local. The old code qualified them, and another Local type may be in scope through Manager or GsmLib, which I still need to look at. I also considered aliasing the old namespace to the new one to keep the edit small. I reject that: it would hide the rename and leave Fendatra names behind for the next reader. The form types are renamed to SoltiSelectForm and SoltiMessageForm. I assume they keep SetColors, Set and Show with the same signatures, and the build has to confirm that.

I drop the YodaLib and BarcodeLib usings. I believe nothing left in this file needs them, but the compiler is the check. If a barcode type is still used somewhere in this file, it will show up as an unresolved name.

The other problem is the static fields. m_ModeLogbook is declared here and also in another file of the same partial class, alongside m_ModeData and m_ModeCustom, and two declarations of one member in a partial class do not compile. Code still reads m_ModeLogbook, so after removing it from both of those places I have to confirm it is declared exactly once somewhere in the class. I also remove DefaultPrinter and m_LastFile from this file. Before that I need to search the project and make sure they are either unused or declared once elsewhere, since the photo-open and printing paths here could touch them.

The sibling files move in step. One renames FendatraDesign.MyToolTip, FendatraFile and FendatraProcess to their Solti versions. Another renames FendatraDesign.MyToolTip too and also changes the date reformat call to ReformatDate_DorbeLix and adds m_ThermoPalettes. So that method has to exist before everything compiles together. Any other file that still names a Fendatra type needs the same treatment, so I will search the whole solution for "Fendatra" once I am done.

For testing, the first bar is a clean build with no Fendatra reference left. Beyond that, I want checks that each question shown from this control comes up with No as the default, shows the English text in English mode where one is given, and shows French when only French is given. The multi-stock prompt should still launch the chosen starter only on Yes. The message box caption should read "SoDa". The ZALRITRO selection form and the summary message form should still open with the control's colours.